The client layer object builder no longer builds against the current trace category, error severity, event category and event type enums, because it still uses their old member names. Separately, when a database is not in SIMPLE recovery and the caller asks for it to be switched, the builder sends "SIMPLESIMON" as the recovery value, which is not a valid recovery model. The log file can then keep growing. I want the builder to compile again with the same logging and subscription behaviour, and the recovery model really set to SIMPLE. The non-SIMPLE warning should be logged at Critical severity.

Right now the recovery model check does three things. It compares `databaseRecoveryModel.ToUpper()` with "SIMPLE". If they differ, it traces the message under `TraceCategory.ERROR` and logs it through `m_generalServicesInstance.LogMessage` with `ErrorSeverityLevel.HIGH` and code "MDU_0132". Then, in a second block that tests the same condition, it calls `DatabaseConnection.SetDatabaseProperty("RECOVERY", "SIMPLESIMON")` when `setRMToSimple` is true. The catch around all of this traces and swallows every exception. So if the database rejects that value, the error is only traced and start-up continues with the database still in FULL or BULK_LOGGED. That is the growth the message warns about.

The fix for that is simply to pass "SIMPLE". I'm leaving the two separate if blocks alone. Merging them would be tidier, but it isn't needed for the fix. The swallowing catch also stays, as its doc comment describes. The doc comment does need to change from HIGH to Critical to match the new severity.

Most of the work is the renames. The code references `TraceCategory.ERROR`, `EXCEPTION` and `GENERAL`, `ErrorSeverityLevel.HIGH`, `EventCategoryCode.ALL_CATEGORIES` and `EventTypeCode.ALL_EVENT_TYPES`. Those are probably no longer what the enums define, so I'm moving to `Error`, `Exception`, `General`, `Critical`, `EventCategoryCode.ALL` and `EventTypeCode.ALL_EVENTS`. The mapping is one-for-one for every trace call. That includes the shift-start trace in `ClientLayerObjectBuilder_OnCurrentShiftStarted`, which uses the exception category for an informational line. I'm only changing the spelling there, not which category it picks.

For severity, I'm deliberately choosing Critical. The condition can quietly fill a disk, so it should stand out in the general services log. The message text and "MDU_0132" stay the same. Other files in the project probably refer to these same enum members too. I need to look for every old name across the solution, not just this file, before calling it done.

Edge cases are few. Because the check upper-cases the model first, "simple" in any case still counts as SIMPLE and triggers neither the log nor the set call. If `databaseRecoveryModel` is null, `ToUpper` throws, and the catch traces it as it always has. In the subscription code, equipment items built in the loop set `PrimaryTokenReferenceGroup` to "EQUIPMENT". They should still subscribe to every category and event type; only the enum member names change. The sync-state logging in `OnGetEventServerEventsRequestSent`, `OnGetEventServerEventsComplete` and `OnSynchronisationStateTimerFired` keeps its message text and its 5000 ms timer behaviour. Only the trace category spelling changes there.

A test should check three things. First, with a non-SIMPLE model and `setRMToSimple` true, `SetDatabaseProperty` is called with "RECOVERY" and "SIMPLE", and the general services mock gets a `LogMessage` with `ErrorSeverityLevel.Critical` and "MDU_0132". Second, with `setRMToSimple` false, the message is still logged but no property is set. Third, a SIMPLE database in any letter case causes neither call. A further check that an equipment subscription carries the all-categories and all-events codes would confirm the rename didn't narrow what the client receives.